When the snake's start cell, as worked out from the level ID, runs into a wall or another taken cell, the generator never recovers. It burns through all of its tries and never places the snake. A blocked start should move on to a nearby cell instead, so that every ID still gives a playable snake.

Inside the retry loop in SnakeGenerator, currCell is rebuilt from ids[0] and ids[1] on every pass. Each try therefore starts from exactly the same cell. On top of that, stillGoodPlacement is never reset, so one failed walk leaves it false for good. The loop then just runs until tries reaches 500, and no later try can succeed. I want each try to start fresh and from somewhere new. I will reset stillGoodPlacement at the top of the loop and offset the start by tries. The column moves by tries wrapped modulo boardW, and the row moves by tries / boardW modulo boardH. This scans row by row from the ID's start, so the outcome stays predictable from the ID. I prefer that to picking a random cell.

Because the snake can now land one cell further on, placements that depend on it shift. The tests expecting walls, arrows and timings tied to the old layout need their coordinates and counts updated. A new test should use an ID whose start hits a wall and check that the head lands one cell to the right. That test should also check the body cells and the target label that follows from the snake's length.